The refused-credentials test claims to check that the import stops, but its check can never fail, because the Import helper's returned answer flag is always false once the batch loop ends. The test should instead confirm that the very first request for rows answers false when the credentials are wrong, so a regression is actually caught.

The Import helper calls the datasource in a do…while (answer) loop and returns the last answer alongside the rows, the call count, Failed and the collected errors. The loop only exits once answer is false, so the returned Answer is false on every path that returns at all. Assert.False(import.Answer) in RefusedCredentialsFailTheImport therefore proves nothing: it would pass just as well if the datasource delivered several batches before giving up. The call count is what carries the real information. It counts every call, including the last one that answered false, so Calls equal to 1 means the first call already answered false.

I'll drop Answer from the helper's tuple instead of leaving a misleading field for other tests to lean on. The compiler will then flag any other test that reads import.Answer, and those still need a look. In the refused test I'll assert Calls is 1, with a short comment saying what that means, and keep the Failed check and the check that the single error names the organizations URL with per_page=100.